Form label positions are named inconsistently across the codebase (Left, TOP, Bottom, Above), and a label meant to sit under its input has no uniform rendering. Use one consistent set (Above, Below, Before, After) so that, for example, the "File icon" label appears below its upload control.

In this file, the Icon upload field and the Url text area both declare their labels with OzA.LabelPosition.Bottom. The label-position naming is being unified into Above, Below, Before and After. Elsewhere, Left becomes Before and TOP becomes Above. Bottom is probably dropped with that rename, so these two attributes need to move to the matching new value. Below keeps the intended layout of a label under the input. Above or Before would change how the General tab looks. The form builder is gaining After/Below handling: an empty cell keeps the input in the second column, and a Below label goes into its own row after the input row.

The Url attribute has no explicit Label in these lines, so what it renders still needs a look. The builder returns no label when the text is empty or "_EMPTY_", so no stray row should appear. Every other use of the old names in the files not shown needs the same update. A test should check that "File icon" renders in a row directly after the upload control's row. That row should have a leading empty cell unless the input is an IOzInputCollection.